Tour position status checks compare against bare numbers such as 1, 5 and 6. These numbers already have named status values, yet the checks do not use them, so readers must remember what each number means. The checks should use the named statuses and keep exactly the same behaviour.

Here, when the stop is confirmed, the code reads tourposStatus and checks it against the literal 1. Only when the stop has not reached status 1 does it set the status to TourposStatus.Begonnen and write record type 120. A repeated confirmation therefore skips both. The same "< 1" test sits next to a call to UpdateTourPosStat(TourposStatus.Begonnen). The number and the name describe one state, but nothing in the code ties them together. I want the comparison to use TourposStatus.Begonnen so the check and the update read the same way.

This must not change behaviour. The comparison stays "strictly less than", and Begonnen has to keep the value 1, so the condition accepts the same inputs as before. Since tourposStatus is an int, TourposStatus.Begonnen probably needs to be an int constant rather than an enum, or the comparison will not compile; I still need to check its declaration. The same bare numbers appear in several other status checks and updates, and those call sites get the same substitution. A test should pin down that a stop with status 0 gets status 1 and exactly one record 120, and that a stop already at 1 or higher gets neither.